In the Navisworks extractors, several local variables have misleading or unclear names. One example is `mixName`, which holds the node's `LcOaSceneBaseClassUserName` value. Rename them so each says what it actually holds, without changing any behaviour, so the extraction logic is easier to read and maintain.

In this method, the layer-node check reads the `LcOaNode` / `LcOaSceneBaseClassUserName` property into a local called `mixName`. If the value is non-blank and, lowercased, equals "ifcbuildingstorey" or "ifcbuilding", the method returns `layerNode`. The name `mixName` suggests nothing about that property, so I'm renaming it `classUserName` to match the property it reads. Other locals across the extractors get the same treatment: `ancenstor`, `tmp`, `fn`, `handle`, `children` and `geometry` are renamed after what they really hold.

The rename is purely local, and the comparisons and the return stay exactly as they are. I'm not swapping `ToLowerInvariant().Equals` for an ordinal-ignore-case comparison here, because that would change code beyond a rename. No other code can refer to this local. A test only needs to confirm that nodes with those two class user names are still returned, and the build confirms every use was renamed.